Three problems in the service API. A malformed session key makes the role-switching call crash with a null reference instead of reporting a clear error. The login response sends the server's database connection string back to clients, who have no use for it. And client-version bound checks give wrong answers when an earlier version component already decides the result. All three should behave correctly.

In the session-key path, I decode the base64 key and pass it to `SessionKey.Parse`, then read `parsedSessionKey.TenantID` right away. If `Parse` returns null for garbage input, that line fails with a null reference. I'll check for null and throw an `HttpException` with "sessionKey not valid", so callers get a meaningful failure. Separately, the login handler copies the `connectionString` from `AuthenticateUser` into `response.ConnectionString`. That value should never reach the client. I'll set the field to an empty string rather than drop it, so the response shape stays the same for existing consumers. `AuthenticateUser` still fills the out parameter.

The version check walks the components and returns true as soon as the client component is greater (or smaller, in the other branch). It never stops when a component points the other way. So comparing 1.9 with 2.0 for "greater" skips index 0 and then returns true at index 1 because 9 > 0. The fix is lexicographic: return false at the first component that goes the opposite way, in both branches. Equal prefixes keep falling through to whatever follows the loop, and I'm not touching that. Tests should cover 1.9 against 2.0 in both directions, a case where the first component decides, equal versions, and an unparseable session key raising the error.